Many model source files carry large piles of `using` directives that nothing in them references. This noise slows reading and makes dependencies between namespaces look wider than they are. The nested `Kind` classes also need to accept declarations in other files alongside them. I want the unused imports gone and those `Kind` classes open to extension across files, with no behaviour change.

In this file the import block pulls in namespaces such as ServiceStudio.CompilerServices, ServiceStudio.Diagnostics, Model.Attributes, Model.Reflection, Model.Structures, ObjectTypes, Extensions, Graphics and GenericForms.Web. The private nested `Kind` class, whose `ConcreteConversions` yields nothing, appears not to use any of them. I plan to drop those directives. I keep the ones the file still relies on, including the `DataType` alias to ServiceStudio.Model.Expressions.DataType, which settles which `DataType` the file means. Removing an import can change how a name resolves, or can break the build if an extension method or attribute quietly came from that namespace. So I check that the remaining names still resolve to the same types, probably by building the project rather than by trusting what the directives look like.

I also mark `Kind` as partial. The same edit goes to the `Kind` classes in other model files, such as the DeleteEntity kind, the server web widget kind and the reference email web block instance kind. That way each `Kind` can be extended from another file without touching the existing one. It is safer than moving members out now. Partial only matters once a second part exists, and parts that state accessibility must agree on it, while modifiers such as sealed and the base class need only appear on one part. No runtime behaviour should change. A test can pin down that `ConcreteConversions` on this `Kind` still yields an empty sequence and that the solution compiles cleanly.